The string and number helpers in the extensions namespace are inconsistent. Emptiness checks are spelled one way in the parsers and cookie code, and string equality is spelled another way at the video player's audio device menu. All of this should be gathered under one consistent set of string helpers, so every call site uses the same vocabulary. The double comparison helper should also read naturally on the value it compares. Behaviour must not change. Null and empty input to the fast number parsers still yield 0, and empty cookie Domain and Path attributes still fall back to the host and "/".

Each fast parser (int, uint, long, ulong, short, ushort, double, float) first calls `src.IsNullOrEmpty()` and returns 0, before pinning the string with `fixed`. The comment there admits that "no number" and 0 cannot be told apart. I want to keep that contract exactly. I am moving the emptiness check to a single string-extensions class, where `IsEmpty` wraps `string.IsNullOrEmpty` and sits beside `IsNotEmpty`, `IfEmpty`, `TrimFast` and `EqualsFast`. Because `IsEmpty` treats null the same as "", each parser still returns 0 for both, and it still never reaches `fixed` with a null reference. I could call `string.IsNullOrEmpty` inline instead, but that would leave these methods as the odd ones out next to helpers that all go through the same small wrappers.

`AboutEquals` gains `this` on its first parameter so it can be written as `a.AboutEquals(b)`. Extension methods can still be called as ordinary statics, so existing `AboutEquals(x, y)` calls should keep compiling. The comparison itself is unchanged: `Math.Abs(value1 - value2) <= .001`, inclusive at the margin. NaN on either side still gives false. Any other `AboutEquals` extension on double that could make calls ambiguous still needs a look.

Beyond this file, the cookie header parser uses the same check for its empty Domain fallback (to `host`) and empty Path fallback (to "/"). That parser now returns a `List<Cookie>` instead of a `CookieCollection`, so its callers need checking. The audio device menu's `EqualFast` call becomes `EqualsFast`. I also need to search for any remaining `IsNullOrEmpty` or `EqualFast` callers. Whether the old `IsNullOrEmpty` helper is kept or dropped decides whether stray callers still build.

Tests should check that every fast parser returns 0 for both null and "", and that an ordinary digit string still parses to its value. For `AboutEquals`, they should cover one call made as an extension and one as a static, a clearly-within pair, a clearly-outside pair, and NaN returning false. I will avoid asserting right at the .001 boundary, since floating-point subtraction makes that fragile. The cookie parser needs tests for an empty Domain and an empty Path attribute.